The hero's facing is kept in a public static flag on Hero_Controller called `moveAward`. The name looks like a typo and doesn't say what the flag means: true means the hero faces and walks right (forward), false means left (retreating). Every reader has to work that out from context. The flag is read and written in many places: gameplay skill placement, touch handling, the ice effect, the debug/status dump, and the tests. Please give it a name that says what it means. Behaviour must not change in any way.

Right now `Hero_Controller.moveAward` is a static bool that Start sets to true. In Update, when it is true the hero translates by `Vector3.right * speed * Time.deltaTime`. In this file it picks the side for skill1 and skill3: they are placed at the hero's x plus or minus 1.2500001f. It also sets the ice instance's localScale to (1,1,1) or (-1,1,1). The touch handler writes it: a touch with y above -25/60 sets it true when the touch is right of the hero and false when it is left. The raycast click on Bg1 or Bg2 sets it true. The flag has nothing to do with awards. It only means "facing right / moving forward", so the name misleads readers.

I'll rename it to `moveForward` everywhere instead of adding an alias property or a facing enum. An enum would mean changing every boolean test and the tests' Assert.True/False checks, which is more than a naming fix needs. An alias would keep the bad name alive. Because the field is a public static, the C# compiler catches every reference I miss. So I rename the declaration in Hero_Controller and follow the compile errors. In this file that covers the skill1/skill3 dispatch, the ice scale flip and both writers in the input code. The same name also appears in IceEffect, the status formatter that prints "right"/"left", UnitTests and GameTests. If anything reaches the field by string, through reflection, SendMessage or serialized data, the compiler would miss it. That still needs a check, though as a static field it probably isn't serialized.

Nothing about the logic changes: no conditions, offsets or thresholds move, including the asymmetry where a touch exactly at the hero's x leaves the flag alone. The existing tests are enough once they use the new name. The GameTests touch sequence should still read false, false, then true. The unit test that forces retreat should still land at -1.5 - 0.4166667. If both pass unchanged, the rename is pure.